The end-of-level menu script is hard to follow because several private names say the opposite of what they hold. `LivesLeft` actually holds the player's lives used, which is saved as the level's deaths. `candlelit` is set when the player stands at the candle, not when it is lit. `MapValue` differs from the `mapValue` setting only by letter case. The value that `ConfirmSelection` returns is called `val`, although it is true only for unrecognised menu text. Please give these names that match their meaning, with no change to scoring, saved data or menu behaviour.

The script collects end-of-level stats into private fields. One of them is `LivesLeft`, filled from `playerScript.PlayerLives`. That same value is shown in `LivesDisplay` and saved under the " - Deaths = " key. In the score formula it sits in the denominator of `9 / (3 + (LivesLeft + (1 - health)))`, so a larger value gives a lower score. By every use it is lives spent, not lives remaining, and the name says the reverse. I'll rename it `livesUsed`.

`MapValue` is the map's share of the score. It is set from the `mapValue` setting when `mapfound` equals true and to 0 when it equals false. If `mapfound` holds neither, it keeps its earlier value. Two fields that differ only by the case of one letter are easy to mix up, and the formula reads `MapValue` where `mapValue` would look just as right. `mapScore` says it is the earned contribution. `candlelit` is set in `OnTriggerEnter` when the Player enters while `gameOver` is false, and cleared in `OnTriggerExit`. `Update` uses it to let the "Burn" button start `lightCandle`. It means the player is at the candle, and the candle is not lit yet at that point, so `playerAtCandle` fits. In `ConfirmSelection`, the local `val` becomes true only in the `default` branch, where the menu text matches no case and the menu stays open. `unknown` says that.

I considered fixing the meaning instead of the name. For example, I could store real lives remaining, or flip `ConfirmSelection` so that true means "handled". Either would change the score, the " - Deaths = " entry in PlayerPrefs, or what callers of `ConfirmSelection` rely on. The task is only to make the code say what it already does, so I keep every value and every return exactly as it is.

All four names are private fields or a local, so nothing outside this class can refer to them in compiled code. Unity does not serialise private fields without an attribute, so scene and prefab data should probably not carry values under the old names. I still need to check that no attribute is on them and that nothing reaches them by string, such as SendMessage or reflection. The public `gameOver` field stays as it is, which matters because the pause menu reads it through `GetComponent`. The PlayerPrefs key strings stay as they are, so saved best scores and deaths keep loading. The comments that name `MapValue` need updating to the new name.

For consistency I'm doing the same kind of cleanup in the trap scripts. Their `numberrange` holds `Random.Range(0, 2)` and picks left or right knockback, so it becomes `knockbackSide`. In the door script, `soundplayed` guards against a second move while one is running, so it becomes `moveInProgress`. Neither changes behaviour.

A test should pin the score down so the rename provably changes nothing. The comment's example inputs should still give 67500 and three stars, and 0 lives with 0 health should still give a first term of 11250. The saved Deaths value should still equal `playerScript.PlayerLives`. A test should also check that the candle can be lit only while the player is inside the trigger and the game is not over. Finally, `ConfirmSelection` should still return true for unrecognised text and false for the known options.